Saving or deleting a budget project plan entry (keyed by project id and year, with a run state of "1" for save and "2" for delete) breaks on ordinary input. The id, name and year are spliced straight into the SQL text, so a project name with an apostrophe, such as "O'Brien Depot", produces a malformed statement. The save then fails or behaves unpredictably. Saving should insert a new row or update the existing one for that id and year, and deleting should remove it, whatever characters the values contain.

For run state "1", the method looks up BUDGET_PROJECT_PLAN by pro_id and pro_year through DbHelperSQL.Query. If that returns rows, it builds an update; otherwise it builds an insert. For "2" it builds a delete. It then runs the chosen string with DbHelperSQL.ExecuteSql. Every value is wrapped in single quotes and concatenated, so any quote inside pro_name, pro_id or pro_year ends the literal early. The root cause is that values travel inside the statement text, not beside it.

I'm going to bind the values as Oracle parameters named :pro_id, :pro_name and :pro_year. For the existence check I'll use OracleHelper.ExecuteReader, which already takes a command type, text and OracleParameter values. All I need is whether a row exists, so one Read() is enough, and I close the reader before the write starts. Building the DataSet was more than the check needed. For the write I'll get a command from DbHelperSQL.CreateCmd and add the parameters to it. ExecuteSql only takes a string, so it has no way to carry parameters. I'll dispose the command's connection through DbHelperSQL.Dispose in a finally block so a failing statement doesn't leak it. The file needs a using for System.Data.OracleClient.

Some details need care. The update names :pro_id and :pro_year twice, in both the SET clause and the WHERE clause. System.Data.OracleClient binds by name, so I add each parameter once and the order of adding doesn't matter. The delete has no :pro_name, so I only add that parameter when runstate is "1". Otherwise the command could hold a parameter with no placeholder. I'm leaving the behaviour for any other runstate alone, and that path still needs a separate look. The table, the columns and the insert-or-update decision all stay as they are.

A test should save a plan whose name contains an apostrophe and read it back unchanged. Saving again for the same id and year should update the row rather than add a second one. Deleting with run state "2" should leave no row for that id and year.